The fruit-counting manager still spawns its ground, wall, "function got" object and each fruit target with an old-style cast on the result of instantiating the prefab. The cast adds noise and, if it ever failed, would quietly produce null. I'd like these spawn sites cleaned up to the plain typed form, with the objects, names and positions unchanged.

Right now the setup code creates m_Ground, m_Wall and m_FunctionGot, and the per-round loop creates each m_Target, by calling Instantiate on the matching prefab and applying "as GameObject" to the result. If the prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Its only effect is to hide type problems: an "as" conversion gives null rather than failing at compile time, so a bad type would show up later as a null reference when the code sets the name or transform. Dropping the cast makes the compiler check the type.

I'm keeping everything after each call as it is: the names "Ground", "Wall" and "FunctionGot", the ground's bottom edge at y = -6, the wall standing on the ground's top bound, FunctionGot at the origin, and each target's parent and scale from m_TargetSize. Before editing, I need to confirm that m_GroundPrefab, m_WallPrefab, m_FunctionGotPrefab and m_TargetPrefab really are typed GameObject. If any is typed Object, removing its cast won't compile and that field needs retyping. No other file should need changes. A quick play-through of a round, checking that the spawned objects appear with the same names, positions and fruit count, is enough to verify it.